In the menu item file/folder page, the postback handler for the grid splits the event argument into a local named `par2`. The name says nothing about what it holds, so the "fileupload" handling is hard to read. Give it a descriptive name without changing behaviour.

When the postback comes from gridMenuItems, the handler reads the event argument and splits it on '|'. It acts only if there is more than one part and the first part is "fileupload". In that case it passes the remaining parts, the file names, to LoadUploadedFiles. The local holding the split result is called `par2`, which gives no hint of its contents. Other handlers in the project are getting the same cleanup, with names like `d3` and `data1` becoming `rowsJson` and `formattedMetrics`.

I'll rename it to `argumentParts` and leave everything else alone. The Length > 1 check, the "fileupload" comparison, the Skip(1) and the existing comment about a bare "fileupload" being ignored all stay as they are. A bigger refactor, such as pulling out a parser for the argument, isn't needed for a readability fix. The variable is local, so nothing outside this method is affected. No new test is needed. A "fileupload|name" postback should still load the named file, and a bare "fileupload" should still do nothing.